On Sales Orders, a line's Has Companion and Has Subs flags stay true after the line's item changes to one with no companion or substitute items. They only clear when the row is reloaded. Users therefore see flags that do not describe the item on the line. The flags should always match the line's current item.

Today SOLine_RowSelected runs two PXSelect queries on GALRIZOCompSubst for the line's InventoryID, one with record type "C" and one with "S". It sets HasCompanion or HasSubSt to true when a query finds rows, and it never writes false. Both flags are unbound, so once one is true it stays true while the row remains in the cache. I could add else branches that reset the flags, but assigning each flag directly from its count comparison is simpler. It covers both directions in one statement per flag. One consequence is that the flags become false instead of staying null when there are no rows. That seems fine because the display code probably treats null as false anyway.

The code comment above the queries should say the flags now follow the line's item. The DAC summaries for HasCompanion and HasSubSt still say "sets it to true" and "only ever set to true" and need the same correction. A test should select a line whose item has companions and substitutes and check that both flags are true. It should then switch the line to a plain item, select it again, and check that both flags are false.